The group control form sends its power, lock, away and heating commands with bare byte values such as 0x01, 0x03 and 0xFE, each wrapped in a cast. The only guide to what they mean is a few comments, and the same protocol numbers are repeated across the room, group and all-groups screens. One wrong digit would go unnoticed. I want these group commands written in named protocol terms shared with the other screens, so that a reader can see which command and value is sent. The bytes sent over the ports must stay exactly the same.

In the group form, every button handler shown calls controlSender.SendControlToAllPort with five cast arguments: the group number, 0xFF for all rooms, a command code, a value and a last byte of 0xFE. Power uses code 0x01 with 1 or 0. Lock uses 0x03 with 1 or 0. The stop button uses code 0x02 with 0x03, and the comment says this shows every room as away. SendTempControl picks 0x01 or 0x02 from heatType, sends it under code 0x02 with the setpoint, and then treats a setpoint of 0xFE as a special case when updating each RoomControl. The meaning lives only in comments, and the room form and the main form repeat the same numbers in their own code.

The need is readability and consistency, not a fault in behaviour. I'm moving the room form and the main form onto shared names in BriteVoConstants: CONTROL_TYPE_POWER, CONTROL_TYPE_LOCK and CONTROL_TYPE_HEAT for the command codes; CONTROL_POWER_ON and CONTROL_POWER_OFF, CONTROL_LOCK and CONTROL_UNLOCK, and CONTROL_HEAT_TEMP, CONTROL_HEAT_WATER and CONTROL_HEAT_GOOUT for the values; PACKET_SPARE for 0xFE; and HEAT_TYPE_TEMP for the heat-type check. The group form sits between those two screens, so it should use the same vocabulary. Otherwise a reader sees names in one place and raw bytes in another for the same packet.

I considered an enum for the command codes. Every call site would then need a cast back to byte, which brings back the noise I'm removing. Private constants in each form would also work, but three forms speak the same protocol, so one shared home is better. These names are probably byte constants. If so, the conditional in SendTempControl yields a byte without the explicit casts, and the arguments can go to SendControlToAllPort uncast. Dropping the cast on groupNo assumes the field is already a byte. That is probably true, but I need to check its declaration and the method's parameter types before relying on it. The room-broadcast 0xFF stays a literal here. The main form uses Byte.MaxValue for the same purpose, and I'm not adding a name for it in this pass.

Two spots need care. The 0xFE check in SendTempControl must compare against the same PACKET_SPARE used as the stop button's last byte. The stop button sends 0xFE in the setpoint position, but it updates the rooms in its own loop rather than through this branch. The two must not drift apart. The heatType comparison must keep its shape: exactly the temp heat type maps to the temp value, and anything else maps to the water value. So it stays an equality test against HEAT_TYPE_TEMP, not a range check or a switch.

Beyond this form, the room form and the main form are being converted the same way. The main form also gets PACKET_ALL_GROUP for the 0x80 all-groups number, including the GroupNo it hands to HeatForm. After the edit I should search the project for any remaining SendControl or SendControlToAllPort calls with raw command bytes so none are left behind.

Since behaviour must not change, a test should record the exact five-byte arguments each group button produces and compare them to today's values. Those are power on 0x01/0x01/0xFE, power off 0x01/0x00/0xFE, lock 0x03/0x01/0xFE, unlock 0x03/0x00/0xFE and stop 0x02/0x03/0xFE. Each should carry the form's group number and 0xFF as the room. For SendTempControl, the test should cover both heat types, mapping to 0x01 and 0x02. It should also check that a setpoint of 0xFE still shows each room as 0, while any other setpoint passes through.